The configuration hashing code creates a SHA256 hasher and never releases it, so each hash computation leaves a disposable object behind for the finalizer. It should clean up after itself while still producing exactly the same hash string as it does today.

The method serializes the whole object with JsonConvert.SerializeObject and turns that into UTF-8 bytes. It then calls SHA256.Create().ComputeHash inline and formats the bytes through a StringBuilder. The SHA256 instance is IDisposable, but it is never stored in a variable, so nothing disposes it. Code analysis will probably flag this, and if the method runs often it leaves work for the finalizer. I'll keep the result in a local byte array, compute it inside a using block, and leave the StringBuilder loop as it is.

I'm picking a classic using block over a using declaration or the static SHA256.HashData because the framework and C# version in use still need a look. The using form works everywhere. The hash value must not change. A test should compute the hash for a fixed configuration and compare it to a known expected string, which also pins the hex formatting.